The update test for the install button cannot check the real outcome: after the setup is downloaded and saved, pressing "Installa" tries to launch a real Windows setup and fails on the test machine. The test should check that the setup starts and the window closes, not expect a crash.

Right now, once the downloaded setup is saved under the temp path as GarreFenSetup.exe, the test clicks BInstalla and expects a ComponentModel.Win32Exception. That happens because the code really starts the saved executable, and a Windows setup cannot start here. So, besides the saved bytes and the message, the test only proves the launch attempt blew up. It says nothing about whether the window behaves correctly afterwards, and it depends on how the machine reacts to a bogus executable. I want starting the setup to go through something the tests can replace. The click should then succeed, and the test can confirm the window disposes itself after it shows the message.

That replacement lives in other files. The form probably routes Process.Start through a hook, and the test setup probably installs a fake. I still need to check where that hook sits.

The test should keep checking that exactly one message appears and that it starts with "Verrà eseguito adesso l'aggiornamento.". The message comes before the launch. It should then assert finestra.IsDisposed outside the Messaggi block, so a window that stays open after starting the setup fails the test.